In defineBoxBars, the counters and accumulators are declared up front, with unclear names like tmpQCount and mult, and they stay in scope longer than they need to. That makes the section-bar geometry harder to read and review. I want the function tidied so each variable's name and scope show its role. The computed bar coordinates must not change.

Right now defineBoxBars declares i, current, tmpQCount and mult at the top, and dif just before the edge loop. It sums SectionsLength over the first CountSections entries into mult. It divides each length by mult to fill percents. Then it walks the sections, using current and dif as the running left and right edges. The loop counters are shared across loops, and dif is reassigned each iteration even though it is only meaningful inside one. I'll rename mult to total and tmpQCount to q. I'll declare each loop counter inside its own for. I'll move current next to its first use and make dif a local inside the edge loop.

This is behaviour-neutral. The sum, the float division (including the non-finite result when the total is zero) and the shared-edge layout all stay as they are. I'm not adding a zero-total guard, because that would change behaviour. A test should check that the corner coordinates match the previous output for a few length sets, including unequal lengths and unused trailing entries beyond CountSections.